When a module's brick.config.yml declares an import that cannot be resolved, for example an autoImport of a module that does not exist, the module's own model files should still load. A type that extends a built-in such as Range should resolve and instantiate normally. One bad import entry should not block everything else in the module.

The only change I am making here is a regression test next to the existing error-formatting test that checks "NoSuchType" appears in the output of Format.AstError.FormatException. I don't yet know exactly where module config loading stops when an import can't be found. I still need to check how import resolution reports failures and whether the fix belongs in the same place. The test has to pin down the behaviour from the outside. It calls _BrickModule.Init(), makes a fresh directory through TestEnvironment.NewDirectory, and writes a brick.config.yml naming a module UnresolvedImport that imports NoSuchModule with autoImport: true.

Next to the config it writes a format-4 m.yml defining MyRange, which extends the built-in Range and sets min to 1. Going through File.FromFilepath and Model.Get with TypePath("MyRange") covers both discovery of the module config and type resolution. Then I create an instance and cast it to Range. Asserting Min equals 1.0 proves the inherited field was actually read, not just that the lookup returned without throwing.